In the export providers, intfLogDocEntry mixes two meanings. It starts as the caller's existing monitor entry, marking a rerun, and is then overwritten with a newly created monitor's DocEntry. A separate createNewEntry flag exists only to work around this. intfLogDocEntry should mean only what the caller passed in, with the same create-or-reload behaviour and no workaround flag.

Today each provider captures createNewEntry from !intfLogDocEntry.HasValue before calling InvokeMethodInTransactionWithRetries. Inside the delegate it either adds a new TordeniaInterfaceMonitor or loads the existing one and counts a retry. After AddBO it writes intfMon.DocEntry back into intfLogDocEntry. The flag exists only because of that write-back. If the delegate checked intfLogDocEntry directly, a transaction retry after a rolled-back add would take the load path for an entry that was never saved. So the flag patches around the variable's second meaning. The comments saying "a retry still adds the entry again" describe exactly that workaround.

I am dropping the write-back and the flag and testing intfLogDocEntry.HasValue inside the delegate. A rolled-back first attempt leaves intfLogDocEntry null, so the retry adds again, as before. I keep the logic identical in every provider and update the comments that promise the DocEntry is stored. The risk is later code in these methods that reads intfLogDocEntry after the first transaction and expects the new DocEntry. I still need to check each method and switch such reads to intfMon.DocEntry. Tests should cover three cases: a first run adds one monitor, a rerun with a DocEntry reloads it and raises the retry count, and a forced transaction retry on the first run adds rather than loads.